The line-scanning code in the ArrangeLine namespace is harder to read than it needs to be. For each of the three patterns it checks (c1c1c2, c1c2c1, c2c1c1), in both scanning loops, it copies each board position into a numbered local Disc variable, named d01 through d09, before testing its color. These throwaway names add bulk and hide the simple shape of each check. I want the color tests written more compactly, consistent with how the nearby sum checks already read the board. Behavior must stay exactly the same.

Two loops each walk 8 lines of three board positions, taken from board.LNo[lineNo, 0..2]. Each loop tests three color arrangements of c1 and c2. For every arrangement it nests three ifs. Each if first stores board.getDisk(...) in a local Disc (d01 through d09) and then compares that local's color field with c1 or c2. The innermost test, which checks whether the two c1 pieces sum to 5 through the num field, already calls board.getDisk directly rather than through a local. So the file mixes two styles within a few lines.

The numbered locals give no real benefit. Each is used exactly once, right after it is declared. The numbering suggests nine different discs when there are only three positions per line. The same names, d01 to d09, are also declared again in the second loop. That is legal because they live in different method scopes, but it makes searching and reading more confusing. None of this is a defect. The cost is readability only.

I plan to inline each local into its condition, so every test reads board.getDisk(board.LNo[lineNo, i]).color == c1 or == c2. That matches the existing num checks. I considered the opposite approach: fetch the three discs once per line at the top of the loop and reuse them for all three patterns and for the sums. That would cut repeated lookups, but it changes the structure more than this cleanup needs. It also assumes getDisk has no side effects and returns the same value each time. That is probably true, but I would want to confirm it before caching. Inlining keeps every call exactly where it is today, in the same order and under the same conditions.

On equivalence: every local is read once, immediately, in the if that follows it. Replacing it with the expression it held evaluates getDisk at the same point, so short-circuiting and call order stay the same. The comparison operators and the c1/c2 choices must be kept exactly as they are for each position. The c1c2c1 branch checks position 1 against c2. The c2c1c1 branch checks position 0 against c2. Those are the easy places to slip. The sum-to-5 checks, the inner bodies and the loop bound of 8 all stay as they are.

Nothing outside these methods refers to the locals, since they are block-scoped. No other file needs to change. The comments, including the Japanese pattern labels and the note about LNo needing at least 8 rows, stay as they are.

Tests should confirm that nothing changed. For each of the three patterns in each of the two methods, build a board where the pattern matches and the c1 pieces sum to 5, and check that the line is found. Then build near misses: the right colors with a sum other than 5 (for example 1 and 3), a wrong color in the middle position, and a wrong color at each end. Check that none of those match. Running the same cases before and after the edit should give identical results.